When the server sends a barrack update marking a waiting (cooling-down) soldier type as usable again, the barracks UI still lists it among the waiting soldiers. It only gets overwritten in place there. A soldier whose cooldown has ended should leave the waiting list and appear in the main soldier list. Later updates for that type should then refresh it there, so players can actually pick it.

Today the barrack update handler has a branch for a type that sits in List_Soldier_Still. It always writes the new BARRACK_INFO_temp into that slot and refreshes the waiting panel, whatever the new CanUse is. A comment there even says it stays in List_Soldier_Still when usable. So a type that turns usable is stuck under List_Waiting and never reaches List_Soldiers_Main. I'll add a branch ahead of the in-place update for the case where CanUse is 1. It removes the entry from List_Soldier_Still at fn_GetListPosID_SoldierStill(TypeID) and tells StaySoldier_SetParament.self, if present, to drop one item. It then appends to List_Soldier and calls fn_AddItem and fn_RefurbishItems on Soldier_SetParament.self. Both panels may be closed, so the null checks stay. Moving the entry is better than rebuilding both lists, because it reuses the incremental UI calls the other branches probably already rely on.

The test should start with one usable type and one waiting type. It switches to the barracks tab and sends an update making the waiting one usable. It then sends a second update for the same type, whose lastDate should now refresh it in the main list rather than re-create a waiting row. It asserts there is no waiting row, both names are in the soldier list in order, and the day text reads "20".